Under Mono, the MDB import misbehaves. The balloon that reports how many clocking lines were found in the database is never painted and never closes. Running a second import afterwards can crash the program. Each import should start from a working database connection, and the count notice should display and dismiss normally, so that repeated imports are reliable.

This code runs in DoWork on the worker thread. It calls NotifyIcon1.ShowBalloonTip directly from there. Under Mono, a balloon raised off the UI thread is never painted and never closed, and a following import can then crash. The fix is to marshal that call onto the UI thread with Invoke and an Action. Only the balloon moves. The lookup loop after it stays on the worker, because the file import in the other file already sends only the ListView and label updates through Invoke and leaves the queries and inserts on the worker. Handing the whole per-line work to Mono's UI thread left it painting nothing.

The connection check has a related weakness. At present it reconnects only when sqlconMdb is Closed, so a connection left Open, or in some other state from an earlier import, gets reused as it is. I will close it whenever it is not Closed and always call EstablishConnection_Mdb, so every import starts fresh. A test should run two imports back to back under Mono. It should confirm that the balloon appears and closes, that the second import does not crash, and that it reads the MDB correctly.